Editing only the current outputs of a speed profile does not mark the profile as changed, so unsaved edits there can go unnoticed or be lost. The profile's HasChanges should also reflect current-output edits, including the second output when it exists.

HasChanges on this speed profile view model ORs together the inputs, the measurements and _digitalOutPins, but leaves out _currentOut1 and _currentOut2. The doc comment even admits this, while the constructor forwards their HasChanges notifications. So a change to a current output raises a notification, yet the property still reads false, and anything that checks it for dirty state misses the edit. I'll add both outputs to the OR chain and update the comment.

The second current output can apparently be absent, since the task says it counts only when it exists. So I guard it with a null check, and I assume _currentOut1 is always set. For the same reason Measurement2_PropertyChanged writes CurrentOut2.InputRangeMax with no check, and it would probably throw when the second output is missing. I'll guard it too. Tests should check three things. Editing either current output makes HasChanges true. A profile without a second output reports HasChanges without throwing. Changing Measurement2 in that case does not throw.